The AnimePlayer form has collected small bits of clutter that make it harder to read. There is a class field that gets written but never read, and the constructor assigns the same value twice. The download handler copies values into local variables only to pass them straight on. The size formatter builds its result in a variable that does nothing. One call passes a type argument the compiler can already infer. I'd like these tidied up so the code is easier to follow, without changing anything about how playback, downloading, logging or size display behave.

Right now AnimePlayer declares a string field `temp` next to `url`, `animeEpisode` and `animeTitle`. Its only use is in the save branch of the download handler, which sets it to the chosen path. The path also lives in a local `path` that goes to `DownloadFileAsync` and `logToDownloads`. I should still search the whole class for any read of `temp` before I remove the field. The constructor assigns `this.animeEpisode = animeEpisode` twice in a row, so the second assignment does nothing. In the download handler, `animeName` and a local `animeEpisode` copy the field values before the `logToDownloads` call. The local also shadows the field, so a reader has to stop and check which one is meant.

My plan is to drop `temp` and the duplicate assignment, and to pass `animeTitle` and `animeEpisode` directly to `logToDownloads`. Once the local is gone, `animeEpisode` refers to the field, which holds the same value the local was copied from. The arguments therefore stay the same. In `convertData`, `text` starts as an empty string and is then overwritten by the formatted result, so I can return the interpolated string directly. The unit thresholds and the `0.00` format stay exactly as they are. `ToArray<HtmlNode>()` on `SelectNodes(".//script")` can become `ToArray()`, since the element type is inferred and the call resolves to the same array type. I'm also leaving the surrounding script-count check alone.

Another file has a redundant pair of parentheses around a `fileName` string initializer. I can drop those in the same spirit; the value doesn't change. None of this is meant to change behaviour, so the main thing to check is that the project still builds. A test should confirm that `convertData` output is unchanged at values on either side of its thresholds. It should also confirm that a download writes a log entry with the same title, episode, date format and path as before.